When a slab's rebar input is replaced, nothing tells the shared bottom bars that take their values from it, so they go stale. Replacing the floor's rebar input should raise a notification, so that anything depending on that input can refresh itself.

Today the rebar input setter on the floor creates the combiner (an STOutputData of STFloorCRIn and STFloorCROut) if it is missing and then assigns Input, and that is all it does. Reads return null until a setter has run. Because nothing is raised, the shared bottom bars (BottomBar) keep whatever they last read when the whole STFloorCRIn object is swapped. I plan to raise a PropertyChangedEventHandler event named RebarChanged from the setter, right after the assignment. Its property name comes from a shared constant, Rebar.RebarNotifyProperty.RebarInput, so that other members can report the same thing under the same name.

The event must be marked NonSerialized at the field. Otherwise serializing the floor would drag its subscribers along. I'll use the null-conditional invoke so that having no listeners is fine. Two points still need a look: the BottomBar side has to subscribe, and it probably has to re-subscribe after deserialization, since the handlers are lost then. Changes to single properties inside STFloorCRIn do not pass through this setter. A test should check that assigning the input raises the event once, with the RebarInput name, and that this also happens on the first assignment when the combiner does not exist yet.